The comparison of land-register (KW) data against the cadastral register behaves differently depending on the input. When building or premises (lokale) data is imported from CSV, the source CSV is deleted before the analysis runs. If the analysis fails, the user's file is lost. The parcel path already keeps the file until the analysis succeeds. Also, premises data imported from Excel is compared without the KW-number normalization the parcel Excel import applies, so some matches may be missed. The building and premises paths should behave like the parcel path.

In the CSV branches for buildings and premises, the code calls File.Delete(path) before AnalizujBudynki or AnalizujLokale. The comment on the building branch already points this out: if the analysis throws, the source CSV is gone and the user cannot retry. The parcel path deletes only after a successful analysis. The fix is to move the delete so it runs after the Analizuj call. An exception then skips the delete and the file stays on disk. In the premises path the "Zakończono" message should still follow the delete, and the list of errors is returned as before. I am not adding a try/finally, because that would delete the file even on failure, which is the thing I want to avoid.

The second gap is in GetBledyKwLokal's Excel branch. After ExcelReader(...).ToEwitTable(), the parcel path calls updateKwNumber_Ewid("Nr KW") to normalize KW numbers before comparing. The premises branch skips that step, so matches probably fail when the numbers are formatted differently. I will add the same call for LokaleEwidTabela. That only works if premises Excel sheets also name the column "Nr KW", which I need to confirm against ExcelReader's output. Once the premises branch is fixed, the comment on the parcel Excel import that mentions the skip is out of date, so I will trim it.

For tests: make AnalizujBudynki and AnalizujLokale throw, and check that the CSV is still on disk. Let the analysis succeed, and check that the CSV is deleted. Import a premises Excel file with unnormalized KW numbers, and check that they match the same way the parcel import does.